The revive-all response in a dungeon run reports the jewel balance from the local user wallet. Within a run the client-side balance also counts jewels found there, so the reported balance should match it. Also, a one-jewel-short revival needs test coverage.

Right now the success path copies the dungeon table back into LocalUserData and fills jewel_data from LocalUserData.UserParam.Data.jewel_wallet, the wallet that RemoveJewel just debited. Within a run, the balance the rest of the game works with is probably gdUserData.Common.Jewel, which also holds the jewels found in the run. So the response can hand the client a figure that disagrees with what it already shows. I'll build bsNetJewelData from gdUserData.Instance.Common.Jewel, keep the true flag, and add a comment saying which balance this is and why. That is clearer than trying to merge the two wallets here. I still need to check how gdUserData's count moves with the debit.

The wallet itself still decides whether the player can pay, so the test should cover that path. With jewel_wallet at price minus one and the correct price sent, the request must fail with JEWEL_PAYMENT_ERROR_JEWEL_SHORTAGE. The wallet must be unchanged, every chara in the run must keep the extinct bit, and turn_revival_all must stay the same.